In the routine that creates the "_cc" copy of a project, the options instance for that copy sits in a local called `op2`. The name says nothing about which project it belongs to, and the comments there warn that the order of calls matters. The local should get a name that makes clear it holds the "_cc" project's settings, so the code is easier to read and safer to edit. Behaviour must not change.

The method fetches the options instance for `projPathAndNameAsCC` through `Options.getInstance(..., true)`. From that point it is the active options, and later calls to `getInstance("", true)`, including those inside `updateDatabase`, read it. The method sets `InputDbPath` (with a trailing separator) and `InputDbFileName`, builds `aip` from the AI db path and name, and saves. It then refreshes the datasets, runs `updateDatabase`, fills the assumptions and sim-run stand selection, writes the recent entry, and saves again. Apart from the refresh and `updateDatabase`, all of this goes through the local `op2`. Nothing here is broken. The problem is readability: `op2` hides that this is the "_cc" project's options, which is exactly what a reader needs to follow the ordering comments.

I'll rename it to `opAsCC`, to match `projPathAndNameAsCC`, and update the comment that mentions `op2.save()` so it uses the new name. I'm keeping the calls and their order exactly as they are. The trailing-separator note and the rule that `updateDatabase` must run after save and refresh still hold. I should check the rest of the method for any other use of `op2` or a clash with the new name. No test change is needed. The existing create-copy flow should produce the same project file and the same recent entry as before.